This screen still calls the old collection and controller methods: SetCapacity, HandleKey, HandleCommand and Select on its collections, PostCommand on the view controller, and ResetClick on the mouse. Other screens, including the new menu and game-over scenes, use the reworked API. This screen needs to move to the same API so it builds and behaves like the rest.

Right now the constructor sizes pictures to 5, tooltips to 11 and labels to 0 through SetCapacity. HandleKey sends the placement to tooltips.HandleKey. If the result is Pressed, it posts GamePage through PostCommand, resets the mouse click, and reports Handled. HandleCommand and Select pass straight through to tooltips. The collection and controller methods have been renamed across the project. Other scenes now call Allocate, HandleInput, ProcessUpdate and HandleClick, so this file is probably out of step with the current API.

I'm keeping this a pure rename and not restructuring anything. The constructor will call Allocate with the same capacities. HandleKey will use HandleInput, PushCommand and ClearClick, and HandleCommand and Select will use ProcessUpdate and HandleClick. The Pressed-to-Handled flow and the GamePage opcode stay exactly as they are. I still need to check that PushCommand queues commands with the same semantics PostCommand had, and that ClearClick fully clears the pending click. A test should show that pressing a control here switches to GamePage exactly once and that no stray click carries over to the next screen.